When a prescription question is loaded from storage, its type does not compare equal to the same question type created in memory. Because of that, the M25 handling and the multidose answers do not recognise a loaded question as matching a new one of the same type. Loaded types should compare equal to in-memory ones.

Today LoadPrescriptionQuestions turns the stored Type string into a coded value by hand. It calls CodingSystems.PrescriptionQuestionTypes.FromValue, and if that gives a CodedString it builds a new CodedValue that copies only V and DN. CodedValue equality compares V and S, so the loaded value has no code system. It therefore never equals the question type that in-memory code builds, since that one probably carries S. The fix is to stop building the value inline and to use the same conversion the in-memory path uses, ToQuestionType from FM.Core.Businesslogic. Both sides then come out identical, and the repository gets a using for that namespace.

I still need to check how ToQuestionType handles a null result from FromValue. The old code returned null for an unknown type, and that behaviour should hold. A test should load a stored entity with the ShouldBeIncludedInLib value and assert that it equals ShouldBeIncludedInLib.ToQuestionType().